The thrower only works when each ball prefab has exactly two pooled copies. If `numbOfPreCreatedBalls` is set to anything else, for example ten, choosing the next ball lands in the wrong prefab's block of the pool. Players then get the wrong ball, and the "next ball" preview shows the wrong sprite. The preview also ignores the ball's tint and always shows the sprite's default colour. I want every unlocked ball to come up with any pool size, and the preview to match both the sprite and the colour of the ball that is thrown next.

At startup, prefab i fills slots i*n to i*n+n-1 of `allBallsArray`, where n is `numbOfPreCreatedBalls`. The selection code ignores n. It computes `myRandNumb` as a random ball index times a hard-coded 2, both for the first throw in setup and for each later pick in `creatingNewBall`. The existing comment even admits that k*2 is prefab k's first copy only when n is 2. With ten copies, index 2 is the third copy of prefab 0, not prefab 1. So the higher unlocked balls are never reached, and the preview reads a sprite from the wrong block. The fix is to multiply by the pool size itself. The field needs a cast to int, because it is probably not declared as an integer. I also need to correct both comments so they describe k*n as prefab k's first copy.

The bounds stay as they are. The first pick uses `Random.Range(0, unlockedBalls)`, which excludes the top, so the newest ball is never chosen first, and `Range(0,0)` still yields 0. Later picks use `unlockedBalls+1`.

`changeImg` is passed the ball's `SpriteRenderer` colour but only assigns the sprite. I'll also set `nxtBallImg.color` from that colour's r, g and b. I'll keep the image's current alpha rather than the ball's, because the gameplay UI fades this image in and out, and overwriting alpha would break that fade.

For a test, I'll load a round with one unlocked ball and set `numbOfPreCreatedBalls` to 10 before the first frame. Then I'll call `creatingNewBall` twenty times and collect the preview sprite names. The test should assert that the collected set is exactly the two ball names, "blinkBall" and "normal".